Opening an existing IFC file is impossible today: the DatabaseIfc constructor that takes a path just throws NotImplementedException. We need to load IFC2x3, IFC4 and IFC4X3 STEP files into a database so models made elsewhere, or ones we wrote earlier, can be inspected and edited. Reading must get back what the writer puts out: names and other text, including semicolons inside quotes and non-ASCII characters in the \X2\ form, enumerations, booleans, coordinate lists and the 22-character compressed GlobalIds. A file we write and then read back should give the same values.

The STEP parser helper can already write every kind of value, with helpers such as StringToString, ListDoubleToString and GuidToString. For reading it has only StripField, which takes one raw field, and StripDouble. That is enough for numbers, but the new reader in DatabaseIfc and the parseFields overrides being added to IfcDirection, IfcCartesianPoint, IfcProperty and the rest need typed values for every attribute kind. So I am putting the inverse of each writer into the parser, next to StripDouble, so every entity decodes fields the same way.

First the file has to be cut into records. Splitting on ';' alone breaks as soon as a name contains a semicolon, so the splitter tracks whether it is inside a quote. An escaped quote '' flips that state twice, which leaves it right with no special case. Each record is trimmed, and reading stops at ENDSEC so the trailer is not parsed. The caller passes the offset just after DATA;, so header records never reach the entity regex.

StripString takes the raw field. If the field is too short or does not start with a quote, which covers "$", it returns an empty string. Otherwise it drops the outer quotes, undoes '' and doubled backslashes, then decodes \X2\…\X0\ runs four hex digits per character. Only the X2 form is handled, which matches what the writer emits as far as I know. StripEnum trims the dots and does a case-insensitive Enum.TryParse, falling back to default(T) for "$" or an unknown name. StripBool treats only ".T." as true. StripListDouble checks for the opening parenthesis, then calls StripDouble repeatedly over the inner text with the length set one short so it stops before ')'. This relies on StripDouble stepping past the comma, which I still need to check. An empty or "$" list gives an empty list, so callers that index into it need care.

StripGuid is the trickiest part. It first accepts a GUID written out in full. Otherwise a 22-character value is read as base-64 digits using the same alphabet as the writer, so a round trip holds. The digits go into a BigInteger. BigInteger.ToByteArray is little-endian and can carry an extra sign byte, so I copy at most 16 bytes reversed into a big-endian array. Then I reverse the first 4, next 2 and next 2 bytes, because the Guid byte constructor expects those fields little-endian. An unknown character or a wrong length gives Guid.Empty rather than an exception.

Beyond the parser, the other work is in the entities. Each one needs a parameterless constructor so the reader can make it by reflection, plus a parseFields override that reads attributes in the order BuildStringSTEP writes them. DatabaseIfc has to set the release from FILE_SCHEMA and resolve links once all entities exist.

Tests should cover these cases:
- GuidToString followed by StripGuid returns the same Guid for many random values, including ones with leading zero bytes.
- A string holding ';', '' and \X2\00E9\X0\ comes back intact through SplitRecords and StripString.
- "$" gives "", NaN or default as documented.
- An enumeration in lower case parses.
- "(1.,2.)" gives two numbers.